When an element is inserted across ganged playlists, the method reports only the outcome of the last playlist it processes. If an earlier playlist's insert fails but the last one succeeds, the caller is told everything worked, and the ganged playlists silently drift out of sync. Also, in the non-black path the loop id is carried over from one playlist to the next. A playlist with no loop of its own then gets the previous playlist's loop id. The method should return false whenever any playlist's insert fails, and each playlist should use its own loop id.

The method asks the gang manager for one action per linked playlist and then takes one of two branches. In the first branch it loops over the playlists and assigns `bResult` from each insert call. After the loop it returns that value, so each iteration overwrites the one before. The else branch, the non-black branch, has the same problem. It assigns `bResult` from the regular insert calls and from the black clip insert calls, and at the end the method returns whatever came last. Success on the final playlist therefore hides a failure on any earlier one.

The loop id problem has its own cause. `MediaID` is set to `_appendLoopID` once, before any playlist is processed. In the non-black branch nothing resets it when the loop moves to the next `Act`. The scan of `PlsXT.PlaylistItem.PlaylistElems` only updates it when it finds a loop. So a playlist with no loop keeps the value left by the previous playlist. The existing comment admits this. The method already has a per-playlist map, `PlaylistsCorrespondingLoopIDDico`, probably filled earlier in the method. The better starting point is that map's entry for the current playlist. For a gang of one playlist, a missing entry should fall back to `_appendLoopID`. One thing still needs a look: with several linked playlists and no map entry, `TryGetValue` leaves `MediaID` at its default, and I should check what the downstream insert does with that.

For the result, I could switch every assignment to an accumulate, but `bResult` is passed around and reused inside the branches. Keeping it untouched and adding a separate accumulator, ANDed after each regular insert and each black clip insert, changes less. The first branch, and the final return after the try/catch, would return `bResult && bAllInserted`. A single success can then no longer hide an earlier failure. The accumulator starts true. If no gang manager exists, `bResult` stays false, so that path still returns false. If an exception is caught, the same combined expression is returned.

Edge cases: an action list with a single playlist should behave as before. If the else branch's loop runs no insert at all, `bResult` keeps whatever it held before the branch, so the result depends on that. `MasterAssetId` is still -1 for black clip inserts that come before any Insert action, and accumulating results does not change that. Callers that relied on the old last-wins result may now see false more often, so I should check how they react, especially any undo or restore logic tied to `_OperationGroupGuid`.

Tests should cover two or more ganged playlists in each branch: a failure on the first playlist with success on the last must return false, and success everywhere must return true. A black clip insert that fails partway through the action list must also make the method return false. For loop ids, with two playlists where only the first has a loop, the second must not get the first one's loop id. In a single-playlist gang with no map entry, the insert should get `_appendLoopID`.